The total review count in the report is too low. Placeholder rows created for a new day store -1 as their review number, and each one drags the sum down. Also, the first review of a new day can create a duplicate row for a date that already exists. Totals should count only real reviews, and each day should get at most one row.

GetTotalReviewNo sums the reviewNo field across every ReportModel row, and its comment already admits that rows from Insert hold -1. Every placeholder day therefore subtracts one from the total. I prefer filtering those rows in the query, by passing a where clause that excludes reviewNo = -1 to SumField, rather than changing what Insert writes. Other code probably depends on -1 as the "no review yet" marker. The counting path in particular reads todays == -1 as the first review of a new day. I still need to check that SumField accepts a condition argument in the form I use.

In that counting path, a result of -1 from ExecuteSelectIntSingle means either that no row exists for the key or that a placeholder row is already there. Calling Init unconditionally then probably inserts a second row for the same date. I'll guard the Init call with Get(key) == null so it runs only when the date has no row. Tests should pin down that placeholder rows leave the total unchanged, and that counting on a date that already holds -1 creates no duplicate.